The file download check in AssetsController still tries a web request when the network is known to be unreachable. It also decides whether a cached file is current by comparing against version values held in memory, which may not match what was saved on an earlier run. When offline, it should fall back to the cached file and not start a doomed download. The "is my cached copy current" test should use the version that was saved with the file, so it holds across app restarts. The URL and file-name lookup for each download type should also be defined in one place.

The checking routine picks a URL, a PlayerPrefs version key, a saved version and a net version for the requested type. It downloads when the net version is not '*' and either differs from the saved version or the file is missing from BundlesPath. After a successful download it writes the bytes, stores the new version in PlayerPrefs under versionKey, and also calls SaveVersion to copy it into the GeneralSettings static fields (currentCrossPromoJSONVersion, currentjsonVersion and the rest). The saved version it compares against is read from those static fields, not from PlayerPrefs.

That gives two problems. First, SetNetworkCheckDone records reachability in isNetworkReachable and networkCheckDone, but the download condition never reads either. When we know we're offline, it still creates a WWW and waits for it to fail before reaching the cache fallback. Second, the version that actually persists with the cached file is the PlayerPrefs entry written next to File.WriteAllBytes. Whether the GeneralSettings fields get loaded from PlayerPrefs at startup needs checking. If they aren't, or they fall out of sync, a file that is already current gets downloaded again. Reading the saved version straight from PlayerPrefs with the same versionKey we write to makes the comparison agree with what is on disk. It also makes SaveVersion pointless, so I'll drop it. Other code that reads those GeneralSettings current-version fields probably expects them to change after a download and still needs a look.

For reachability, I'll add isNetworkReachable to the download condition and give it a default of true. That way, before any network check reports back, behaviour stays as it is now and a download is still tried. Defaulting to false would stop every download on a cold start until SetNetworkCheckDone runs, which is worse. As far as this class goes, networkCheckDone is only ever written, so I'll remove it. SetNetworkCheckDone keeps its name because callers use it. When offline, the existing else path already loads from the cached file, and the '*' comment should also mention the unreachable case.

The URL per type is currently written twice: once inside the switch, and again inside FileName through Path.GetFileName on the same settings. I'll move the URL mapping into its own helper that both the switch and FileName use, so the two can't drift apart. Scenes are the exception. Their URL is levelDownloadURL plus the number, which makes a poor file name, so FileName keeps returning "Level N.unity3d" for SCENE and uses the URL's file name for every other type. The switch then only picks versionKey and netVersion.

On edge cases, PlayerPrefs.GetString(versionKey, "0")[0] is safe because we only ever store a single character from netVersion.ToString(). On a first run the saved version defaults to '0'. If the net version is also '0', the File.Exists check still starts the first download. With the network unreachable and no cached file, nothing is downloaded and the existing fallback has to cope with a missing file, just as it does today when a download fails.

A test should check four things. With reachability false, no request is made and the cached file is used. With a matching PlayerPrefs version and an existing file, nothing is downloaded, even when the GeneralSettings fields hold a different value. After a successful download, PlayerPrefs holds the new version. A net version of '*' still means cache only.